The INCLUDE checkbox column in the department grid cannot be ticked, because the editable setting lands on a different grid. Also, after analytics load, the right grid sometimes stays frozen and never repaints. Both grids should behave correctly so users can select rows and see loaded data.

In the setup code that styles the INCLUDE column as a checkbox, SetColumnEditable is called on ksGridNastrDoc, while the column is configured for the department grid. The checkbox therefore shows up but stays read-only. That looks like a copy-paste slip, and the fix is to pass ksGridDep. It still needs a look whether the local grid variable there always refers to ksGridDep. If it can be another grid, passing the variable would be more robust, but I am keeping the named field to match the intent.

In the analytics-load handler, KSGridRight.UltraGrid.EndUpdate() sits inside the inner block. So it only runs when that block's condition holds. On any other path, the BeginUpdate made in Select is never balanced and the grid stays suspended. Moving EndUpdate to the end of the method body, just after that block, balances BeginUpdate on every path through it. A test should tick INCLUDE in the department grid and trigger the load on each path, checking the right grid repaints.